The stage setup in GameManager hardcodes the slot numbers: 4 initially filled slots per cylinder and 5 slots per cylinder as the target-item count. Other code, such as the check for a cylinder with free space, also repeats 5. These should come from one shared definition so capacity and fill rules stay consistent when tuned.

Right now the stage builder computes totalSlots as cylinders.Count * 4. It seeds exactly 5 copies of targetItemType, and it subtracts 5 to get remainingSlots for the other types. Two different ideas are in play. The 4 is how many slots each cylinder starts with filled. The 5 is a cylinder's full capacity, which is also how many target items it takes to complete one cylinder. Another file separately checks cylinder.slots.Count < 5 to decide whether a cylinder can accept a move.

I'll introduce two named constants on GameManager, INITIAL_SLOTS_FILLED_PER_CYLINDER and SLOT_COUNT_PER_CYLINDER. I'll make SLOT_COUNT_PER_CYLINDER public so the other file can reference GameManager.SLOT_COUNT_PER_CYLINDER instead of 5. The Korean comments still quote 20 and 15 and will go stale if the values change. A test should confirm that the distributed item count equals cylinders × initial fill, and that the target count equals capacity. It should also cover the case where initial fill times cylinder count is less than capacity, because remainingSlots could then go negative.